The gallery endpoints and the pairing handler are hard to read and easy to get wrong. Gallery entries are read by position (first item, second item, and so on), and the position of the stream id differs between the listing and the single-entry lookups. The pairing loop calls a display id "ip", which is confusing next to the real client IP in the same method. The art search handler also keeps a temporary it does not need. I want these spots to read clearly by meaning, with exactly the same behaviour: the same responses, redirects and pairing results.

The gallery listing handler builds `GalleryItemDto` objects from `entries`, reading `Item1` as the id, `Item2` as the stream id, `Item3` as the filename, `Item4` as created-at and `Item5` as taken-at. The select handler and the thumbnail redirect both get one entry from `gallery.TryGet` and read `Item1`, and there `Item1` means the stream id. So the same word, "gallery entry", has the stream id in slot two in one place and slot one in another. This is correct today, but it is exactly the kind of code where someone later swaps `Item1` and `Item2` and sends a gallery id to `d.Images.TryGet`, or builds a thumbnail URL that points at the wrong thing.

The fix is to read each element by its name: `Id`, `StreamId`, `Filename`, `CreatedAtMs`, `TakenAtMs`. Nothing else changes with this file, so I expect the tuples the gallery store returns already carry these element names. I still need to check that against the store's signatures, because if it only has `Item1` through `Item5` the build will fail. I would rather use the existing names than bring in a new record type. A record would ripple into the store, and what I want is readable call sites, not a new data model. In the thumbnail redirect I also fold the `url` temporary into the `Results.Redirect` call, since the name added nothing.

Each replacement has to keep the same meaning. The filter in the listing still checks `d.Images.TryGet` against the stream id. The DTO still gets its gallery `Id` in `Id` and in the thumb URL path, and `StreamId` in `StreamId`. In select, both the media lookup and the `DisplayCurrent` construction use the stream id, as `Item1` did. The redirect goes to `/api/stream/image/{StreamId}` with the same escaped token. If I carelessly used `Id` anywhere the old code read the stream id, displays would get 404s or the wrong image. That is the edge I have to watch.

In the art search handler, the `result` local only feeds `Data(result)`. Wrapping the awaited `art.SearchAsync(...)` call directly in `Data(...)` keeps the same arguments: the same page floor via `Math.Max(1, page)`, the same page-size default of 24, the same screen, quality, category and creator defaults. It stays inside the same try block, so the `ArgumentException` catch still applies.

In `PairByCode`, the loop variable over `KnownDisplayIds(reg)` is named `ip`, while the method also has `remoteIp` from `GetClientIp`. The values are display ids passed to `reg.GetOrCreate`, so I rename the variable to `displayId`. It is a pure rename. The filters on `selectedId` and `planScreenId` and the rest of the loop are untouched.

For tests, I want the behaviour pinned down so a future slot mix-up would be caught. The gallery listing should leave out entries whose stream is missing from `d.Images`, and each item's `Id`, `StreamId`, timestamps and thumb URL should map correctly. Select should set `Current` to the stream id with the media's filename, version and content type, and it should still report a missing selection or missing media. The thumb endpoint should redirect to the stream image URL for the entry's stream id and return not found for unknown ids. Existing pairing and art search tests should pass unchanged.